When a finger is over nothing selectable, or a selection target is destroyed, the input handling can fail on a null selection. Touching empty space should never throw or drive hold timing. It should simply count as no selection.

The filter check compares `selectController.type` and `selectController.farmTypeIndex` against the filter. It short-circuits only when `filterType` is NONE or INVALID. For any other filter a null controller is dereferenced and throws. In the per-finger update, when the stored controller equals `newSelectController`, the code treats it as the same selection being held. It then decrements `_selectedControllersTimeLeft` and runs the repeat-fire loop. If both are null, meaning the finger stayed on nothing, that comparison is true, and the countdown ticks for a nonexistent target.

I am adding a null guard to each condition rather than filtering nulls earlier. The null state is a real case, a finger with no target, and callers can still store it. In the filter, a null with filter NONE still returns true, because the NONE branch comes first. I need to check that code reached on a true result copes with null. Tests should cover a null controller under a specific filter type, which should return false without throwing, and two null frames in a row, where the timer must not advance.